Coin regeneration drops time. When coins come back below five (one per half hour of server time), the next countdown restarts at a full half hour instead of keeping the leftover minutes. A player who was away 65 minutes with one coin should see the next coin in about 25 minutes, not 30. Also, a player who sits at five coins for hours and then spends one must wait a full half hour, not get it back at once. Separately, the analytics session-start hit lacks a hit type, event category and action, so it probably isn't counted as an event.

Right now, when CoinState credits coins, it writes the current server time into CoinUpDate and lastUpdatedDate. Any remainder past the last whole half hour is thrown away. The theory case with one coin and 3900 seconds elapsed shows this: 3900 seconds holds two full intervals plus five minutes, and the test accepts a fresh 30:0/29:5 countdown. ACoinComesBackPerHalfHour likewise checks that CoinUpDate is under a minute old after a coin comes back.

The fix I want is to advance lastUpdatedDate by exactly unit times CoinInterval.CoinUpSpanms and save that, instead of jumping to now. The obvious alternative is to keep writing currentTime and store the remainder elsewhere. That needs a second saved value and a second place to get wrong. Advancing the anchor by whole intervals keeps the leftover for free, and the countdown code can keep measuring from CoinUpDate.

The risk with that approach is a player parked at MAX_COIN. If the anchor only moves when coins are credited, it stays hours in the past while the player holds five coins. Once they spend one, the next check sees many elapsed intervals and refunds it immediately. So the early-return branch for GetCoin() >= MAX_COIN also has to pin lastUpdatedDate and CoinUpDate to cacheUtcNow before it calls the handler. Spending then starts a clean half hour. Capping at five for a large gap, such as 3 coins and 3900 seconds, should still end on "Watch a video!". The -1 (first start) and offline cases should read the same as today.

The tests need to change with it. In ACoinComesBackPerHalfHour the countdown becomes 25:0/24:5 and the saved CoinUpDate lies between 4.9 and 5.1 minutes in the past, which pins down that the anchor moved by whole intervals. The 1-coin/3900-second theory row moves to 25:0/24:5. A new fact seeds five coins with CoinUpDate ten hours back, starts a stage paying with a coin, gives up, and asserts a fresh 30:0/29:5 countdown with the count still at four.

On the analytics side, the TrackingSession line only carries the common fields plus sc. I'll add t=event, ec=Session and ea set from sc, so the line ends with "&t=event&ec=Session&ea=start&sc=start", and the shop test's EndsWith check should assert exactly that. While I'm in append, values should go through Uri.EscapeDataString so that spaces or ampersands in a label can't break the query string. The existing Event24 check should still pass unchanged, since its fields are plain and the empty el stays empty.